Every test class that derives from Igra resets the program's statics in its own constructor, and each one also keeps its own copies of the Aktivan and Tekst lookups. The sets of statics they reset differ, so a run's starting state depends on which class runs first, and the lists drift apart. What is wanted is for every test to start a fresh run with the statics as declared, and to share one set of scene-lookup helpers.

Right now Odrastanje's constructor sets kontrolaEkrana.izIgrica and EnergyKontroler.spavaTrenutno back to false. Nega, MiniIgra and Novcici each reset a different and larger set of statics. Nega and Novcici also do it on dispose, and they reach the private vremePrikazaReklame through reflection. Any static missing from one class's list can leak into that class's tests from whatever ran earlier. The clean fix is a single reset in the Igra base class, covering the union of these statics and run on every new run. The route to the living room belongs in Igra too, since Nega and MeniMiniIgara already have a DoLjubimca for it. Aktivan and Tekst are copied in every class, so they belong in the base class as well.

In Odrastanje this means the constructor goes away, along with the private Aktivan and Tekst. Boja, Hex and Leveli stay, and so does the existing test code, which will now call the inherited helpers. Odrastanje sets the prefs itself in Sacuvano. I still need to check that the base reset does not undo prefs it relies on. The tests should show that a growth test passes both on its own and after a sleep or mini-game test has left spavaTrenutno or izIgrica set to true.